The comments in the BooksTests test of the net position screen's self-requested refresh are hard to follow. The note that the refresh re-lists rows from the server's CMP sits at the top of the test, away from the wait loop it justifies. The comments should be reworded so a reader sees, at the wait itself, why it is needed.

At the top of the test, a comment says the server answers these positions too, and that a refresh the screen asks for itself does not empty it but lists the rows again from the server's CMP. A second comment sits just before the loop that spins Application.DoEvents while lobjPositions.ManualRefresh is true, giving up after ten seconds. It says the Load's refresh is listed first and could, on a busy machine, answer after the depth line and "write the server's CMP back". So the CMP detail is split across two places. The first comment is really about the test's setup, and the CMP re-listing is the reason the wait exists.

I'll cut the outer comment down to "does not empty it". I'll rewrite the inner one to say that refresh (its Load's, with ManualRefresh true until it is listed) lands first, re-lists the rows from the server's CMP, and could otherwise arrive after the depth line. This is only a wording change. The Using block, the ten-second give-up, the loop condition and the assertions stay as they are, so the test's behaviour stays the same and nothing else needs to change.